In vampires mode, a player whose team is wrong and whose last statistics packet was empty does not get switched to the team they should be on when their infection type is already correct. That corrective team change should happen in exactly that case, so these players end up on the correct team.

In SpecialScenariosChecker the recovery branch calls Team.ChangeTeam toward vampires_mode_teamShouldBe. It runs only when three things hold: player.team differs from that target, statsCheck.lastEmptyPacket is set, and the infection type differs from vampires_mode_infectionType_shouldBe. The third check looks inverted. The log message says the player has the wrong team and an empty last packet, so we try to change it. It says nothing about infection type. As written, a player whose infection type already matches the expected value, so only the team is stale, never gets fixed. The repair fires instead when the infection type is also wrong, which is probably another path's job.

The fix is to flip that comparison to equality and leave the team and empty-packet checks as they are. I should check whether the other changed files handle the mismatched-infection case elsewhere, so that case is not left unhandled. A test should set a wrong team, an empty last packet and a matching infection type, and expect ChangeTeam to be called. With a mismatched infection type it should expect no call from this branch.